The game's tests share static state across test cases. Before each run, the harness resets only the static fields that have initializers. Fields with no initializer keep whatever an earlier test left in them. Collections are also recreated only if their initializer builds them, and nothing is reset when a test sets up fresh PlayerPrefs. Tests can therefore pass or fail depending on order. Every test should start from the game's statics exactly as they are before any game code runs, both when it gets new prefs and when it starts the game.

Today `Run.Start` loops over every type in the game's assembly and calls `TypeInitializer.Invoke` where one exists. That reruns the field initializers, but a static field with no initializer is never touched, so a value set during one test survives into the next. `NewPrefs` only points `PLAYERPREFS_FILE` at a fresh temp file and resets nothing. Rerunning a type initializer by hand also reassigns readonly statics from outside the runtime's normal path, which is fragile.

I want a snapshot instead. In `Run`'s static constructor, I run each type's class constructor once through `RuntimeHelpers.RunClassConstructor`. Then I record every static field that is neither literal nor init-only, along with its value. A `Reset` writes those values back, and both `NewPrefs` and `Start` call it, so a test that writes prefs or pokes `World` before starting also sees clean state. Arrays and `ArrayList`s are mutable and shared, so I copy them when I take the snapshot and copy them again on every restore. Otherwise a test would mutate the stored original. The clones are shallow. Any other reference type, such as a generic list, is restored as the same instance, so I still need to check that the game's mutable statics are arrays or `ArrayList`s. Readonly fields are skipped because they cannot be reassigned, which means any collection held in one is not reset either.

Tests should pin down the order-independent results: a fresh start lays 38 gold coins, `GameController.objectlist` is empty, and the XP and coin counts start from their defaults even after earlier tests have dropped and caught coins.